Generating the CFDI invoice report fails with a null reference error whenever the electronic invoice has no client attached. The report should still render in that case, with the receiver's business name and RFC left empty and the rest of the invoice shown normally.

While filling the report labels, the code reads FacElectronica.Cliente.Nombre into lbRRazonSocial and FacElectronica.Cliente.RFC into lbRRfc with no check. When Cliente is null, the first access throws. Because of that, the labels filled after it never get set: discount, issue date, payment method and the rest. So one missing object blocks the whole report. The other fields come straight from FacElectronica itself, so a missing client should only affect the two receiver labels.

The smallest fix is to wrap both assignments in one null check on FacElectronica.Cliente. Null-conditional access would also work, but it would write null into the labels rather than leave their design-time text alone. Whether the labels should say something explicit like "sin cliente" is a separate choice. I'm not making it here. A test should build a FacElectronica with a null Cliente and confirm that the report renders. It should also confirm that lbDescuento, lbFecha and lbFormaPago still get their values.